Two problems with device data operations. When sending records in chunks, an exception from the device server during a mid-loop chunk escapes instead of returning the usual error code. Deleting by Pin also wipes the whole table if every Pin is empty or null, because an empty condition is sent. Both should fail cleanly with the error code and leave the device data alone.

In the chunked upload, every 500 records the loop calls m_devServer.SetDeviceData and stops at the first negative result. That call is not guarded, so an exception from the device server escapes the method instead of producing m_errorNo the way a failed chunk does. I'll wrap that one call and return m_errorNo on any exception. The rest of the method still needs a look, including whether the final chunk is guarded. Chunks already sent stay on the device either way, and I won't try to roll them back here.

The delete-by-Pin path builds strArg from the Pins. If every Pin is empty or null, strArg is empty, and DeleteDeviceData gets an empty condition. Delete() uses that same empty condition to clear the whole table, so a bad input list silently wipes everything. Validating the Pins earlier is possible, but checking the built condition right before the call also covers any other way it ends up empty. So when strArg.Length is 0, I return m_errorNo without calling the server, and I'll update the comment to match. Tests should check three things: an all-empty Pin list makes no delete call and returns m_errorNo, a throwing SetDeviceData on a mid-loop chunk returns m_errorNo, and a normal delete still passes its condition through.